Exported convex mesh colliders come out with their triangles wound the opposite way to the render mesh. In Unity their faces point inward rather than outward. Separately, a merged mesh can keep 16-bit indices even when the combined vertex count exceeds what 16-bit indices can address, because the check only looks at each sub mesh's own count. Both problems break exported geometry. Collider faces should point outward like the render mesh's, and large merged meshes should index correctly.

The collider triangle copy runs over meshCollider.Triangles and copies each triangle whole at its first index, in the same order as the source. The comment admits this differs from ConvertMesh, which flips the winding. Because the render path flips and the collider path doesn't, hull faces end up facing inward. The fix is to match ConvertMesh: keep the first index and swap the second and third. I am not reversing the whole array or re-deriving normals, because swapping in place follows the existing per-triangle loop. It still assumes the index count is a multiple of 3, and that caveat stays in the comment. A test should build a convex hull and check that every triangle's cross-product normal points away from the vertex centroid.

For the index format, the loop sets UInt32 only when some sub mesh has more than 65535 vertices. The old comment argues that base-vertex offsets make the per-submesh check enough. But once MergeArrays concatenates the vertices, the single merged mesh can exceed 65535 while every part stays under it. So right after merging I also switch to UInt32 when vertices.Length exceeds 65535. I keep the per-submesh check, since it is cheap and harmless, and update both comments so they describe the two checks honestly. A test with several sub meshes that are each under the limit but together over it would pin this down.